When a user switches tasks quickly in the edit task details screen, loading a task's breakdown details can fail or attach checklist types and sequence numbers to the wrong task. Each task load should finish updating the same task it started with, even if the selection changes while the load is still running.

The method awaits `_selectedTask.GetMOCTaskBreakDownDetail()` and then reads the `_selectedTask` field again. It does this for the checklist type mapping through `SetSelectedType` and to copy `TaskOrderSequence` and `TaskSequenceNumber` from the local `selectedTask`. The await yields, so the user can pick another task in the meantime. The field then points to a different object, or possibly to null, in which case the sequence assignments would probably throw. The null check only guards the checklist block. The result is that the types and sequence values land on a task whose details were never loaded here, or the load fails.

I plan to capture `_selectedTask` in a local `currentTask` just before the await and use that local for everything that follows. This way the load, the checklist mapping and the sequence copy all act on one object. A lock or cancellation token would be heavier than this stale-reference bug needs. I keep the existing `_selectedTask != null` check, applied to `currentTask`. A test should start a load, change `_selectedTask` before the detail call completes, and check that the original task gets the types and sequence numbers while the new selection is left untouched.